The doses window does not reliably work with a loaded parameter image. After loading a .prm file and clicking a drink's label, every dose control should show that drink's own stored value. Its enable switches should reflect its bits, and the tabs should become usable once all values have arrived. Moving any scroll bar should write the new value into that drink's byte of the image and leave neighbouring drinks untouched. Operators rely on this window to edit per-drink doses, so it has to be right.

The form receives values through Slabel0 (address) and Slabel1 (value) after Timer2 requests them for the selected drink, and it has many TextBox/HScrollBar pairs named by group and field. Mapping each address back to its control one branch at a time is tedious and easy to get wrong. Instead I am describing it as a table lookup, Tabella(G, N), keyed on the EPMA_* constants for drink 1, plus an offset of the drink index minus one. The handler then loops over groups 1–7 and fields 0–17. It also decodes ENBGEN into the six AxiSwitchToggleX controls and counts arrivals. At 92 values it clears Prima, enables everything and restores the control box.

There is a second trap. Under Mono, ValueChanged fires while InitializeComponent sets a Minimum. If NoWrite starts False, construction probably writes bogus values into the image. NoWrite therefore starts True until the first value arrives. The handler also sets NoWrite while it fills the controls, so loading does not echo writes back.

The test should use a non-first drink so the offset matters. Drink 5 works: put bit 3 in ENBGEN and distinct values in EPN1EVB (group 1, field 0), EPTS12E (group 2, field 5), REF1E2 (group 5, field 1) and CODBEV (group 7, field 5). After clicking Label1_5 and pumping messages, it should check both text and scroll-bar values, that switch 3 is active, and that TabPage1 is enabled. It should then move HScrollBar2_5 and assert that drink 5's byte in DatiEeprom changes while drink 4's byte keeps its image value.